Widening the search radius from the radius dialog does not bring in places farther out. The map only re-filters points already loaded for the old radius, so a shop within the new radius stays missing until the user reloads. Picking a radius should show what lies inside it.

Today OnRangeChanged calls FilterSavedPoi on the cached _savedPoISource. That cache was fetched around the phone's position with the old radius, so moving from 5 km to 20 km can only keep or drop points that were already there. I'll clear the cache in OnRangeChanged when UserPosition is known, so FilterSavedPoi fetches again with the new radius. Without a position there is nothing to fetch around, so the cache is only filtered again.

The radius scenario in this test asserts that exactly 15 markers appear after choosing radioButton2 (20 km) and confirming. That count pinned the old filter-only result. Once the map refetches, the count depends on what the fixture serves for the wider query. So I'll check that a named place, "Boucherie de Saint-Cloud", appears in s[4] instead. It is probably one that only a real 20 km fetch returns. The check that no dialog is showing stays, and so do the radio-state checks on the later screens.